The views still import the Unity container from the old Microsoft.Practices.Unity namespace. That namespace no longer matches the container package the solution is moving to. The free stirrup shape view also refers to its view model under a name that the view-model layer is renaming. Both have to line up again or the views will not build and will not get their view models injected.

This view defines a ViewModel property marked [Dependency]. Unity sets it after construction. The setter assigns the DataContext and then calls UpdateDataContext, which copies the view model onto the inner roots. The getter casts DataContext with as, so it returns null when the type doesn't match. The property's type and the using directive must match what the solution now references. The container has moved from Microsoft.Practices.Unity to the Unity namespace, and the DependencyAttribute probably moved with it. The view model is now named OBVOLOR_FreeStirrupShapeViewModel in place of XEP_FreeStirrupShapeViewModel.

I only swap the namespace and the type name. Property injection, the setter behaviour and the UpdateDataContext call stay exactly as they are. I could add a type alias, but that would keep the stale name alive. The same edits are needed in the sibling views and modules. Prism modules that still import Microsoft.Practices.Prism need a look to confirm they work with the new Unity package. A test should resolve this view from the container and assert that ViewModel is non-null and that UpdateDataContext has propagated it to the inner roots.